Several test classes each keep their own private copy of the same two helpers: one rewrites text in the run's tool/ABC_Settings.xml, the other lists a run folder's file names in sorted order. One test inlines the settings edit and an unsorted file listing instead. These copies should live once, on the shared test run object, so that every test edits settings and lists folders the same way.

The run class already wraps the database and starts a pass over a folder. Its indexer resolves folder names like "tool" and "VERIFIED". Meanwhile at least two test classes each declare a private Files(folder, pattern) that reads run[folder]. Two also declare a private SettingsXml(from, to) that does a plain string Replace on ABC_Settings.xml under run["tool"]. The month-split test does the same edit inline and lists VERIFIED with Directory.GetFiles but no OrderBy. Making both public on the run class, right beside Setting, gives every test one definition. It is simpler than a base test class, since each test already holds a run.

Each caller then switches to run.Files and run.SettingsXml and drops its private copy. The month-split test's file listing becomes sorted. Its assertions use Length and Single on a StartsWith match, so the ordering should not change what they check. SettingsXml still replaces every match without checking that the text was present, so a typo in the search text silently does nothing, as before. Other test files that are not in view may carry their own copies and still need a look. The existing assertions already pin the behaviour down, and they should pass unchanged.